When generating a quote, a bad printout layout or bad product data fails silently. A missing layout for the module, an element without a ValueGroup attribute, or a PortSwitch value that is not true/false makes the product come out empty or cut short, and the quote is still produced. Users should see the error message, and no quote should be produced from incomplete data.

Right now a bare catch wraps the per-product processing. It takes any exception and throws it away: a null el from the SelectSingleNode lookup when no Printout matches the module, the null-reference when an element child has no ValueGroup attribute, or the FormatException from Convert.ToBoolean on PortSwitch. The comments record what follows. The finally still adds a printout for the product, which is empty or partial, and the loop goes on. The user gets a quote that looks fine but has missing rows, with nothing to say why. I can't fix this by guarding each failure point one by one, because there are several of them and more may turn up later. The better place is the catch. I'll catch Exception, show ex.Message in an error MessageBox owned by this form with this.Text as the caption, and return so the method stops before any quote is built.

The finally block still runs on that return. I need to check what it does. If it only adds a printout to a collection that is thrown away once we leave the method, that is harmless. If it has side effects beyond that, they need a closer look. I'll update the three comments so they describe the new outcome. A test should feed in each of the three bad inputs: an unmatched module, a missing ValueGroup, and a non-boolean PortSwitch. For each, it should check that an error is shown and no quote is made, and that valid data still produces the same quote.